The login-protected pages exported from step 4 come in two forms: a client-side one with an embedded script, and a PHP one. Each builds its own HTML wrapper around the shared login box: doctype, head with charset and title, body tags. This duplication means any change to the page shell, such as the title or meta tags, must be made twice and can easily drift between the two exports. I want the whole login page built in one place and shared by both exports, with their generated output staying exactly as it is today.

Right now `LoginBox` returns only the bordered div with the header bar, the form, the error paragraph, the fields and the optional Reset button. Both callers wrap it themselves. The client-side export prepends "<!DOCTYPE html>", the head with the utf-8 meta and the Html-escaped `txtLabel` title, and the opening body tag. After the box it adds a line feed, the `<script>` block, and then "</body></html>" and a final line feed. The PHP export does the same wrapping right after its "?>", but with an empty body after the box, and then reopens "<?php" for the exit.

So the shell exists as two nearly identical string literals. They already have to agree on the title escaping and the charset, and nothing enforces that. The only real difference between the two shells is what sits between the closing form div and "</body>": a script in one case, nothing in the other.

I'll have the shared function produce the full page and take that in-between content as a third argument. I'll rename it to `LoginPage` because it no longer returns just a box. I prefer this to a separate wrapper function around `LoginBox`. A wrapper would still need to know where the script goes, so it would end up taking the same parameters and nobody would use the bare box on its own. The client-side caller then passes its form attributes, its "display:none" error style, and the script text ending at "</script>". The PHP caller passes an empty form attribute, the inline PHP echo as the error style, and an empty script. I'll update the doc comment to say the script, if any, follows the box.

The point that needs care is byte-for-byte equality with what is emitted today, since the PHP page interleaves with "?>" and "<?php" and the client-side one carries a hex-encoded payload. The old client-side output had a line feed after the box, then the script, then "</body></html>" and a line feed. The new function emits "</form></div>", a line feed, the script, "</body></html>" and a line feed, which matches. For PHP, the old sequence was the box, a line feed, "</body></html>", a line feed, then "<?php". With an empty script the new function yields the same. The errorStyle containing "<?php ... ?>" is just concatenated text, so it passes through unchanged. The `Return` in the client-side function now ends as the closing argument of a call, so I need to check the line continuations and the closing parenthesis carefully.

`LoginBox` is private, but I still need to check that nothing else in the class calls it by its old name before renaming.

A test should generate both exports with a fixed label, colours, error message and Reset checkbox state, in both the checked and unchecked cases. It should compare them to the strings produced before the change and assert exact equality. That includes the line feeds around "</form></div>", the placement of the script before "</body>", and the PHP page's "?>" directly followed by "<!DOCTYPE html>". It should also check that a label containing HTML special characters is escaped identically in the title and the header bar.